In text extraction, some verse references do not behave as readers expect. A one-verse reference, whether written as "Iv 3,16" or as "Iv 3,16-16", should give the book title and that single verse, and both forms should give the same text. A reversed range such as "Iv 3,18-16" should be refused with its own message, "Redak DO manji je od retka OD", rather than producing wrong text or a vague error. Without this, users who ask for one verse, or who mistype a range, get output or messages that do not match what they meant.

The extraction tests drive the extraction form through the helper Kratica, which returns the extracted text or null, and collect every message box in Ui.Poruke. Today they cover a range inside one chapter ("Iv 3,16-18"), a range across chapters ("Iv 3,16-4,2"), and several bad inputs: an empty reference, a missing end verse, a non-numeric chapter and an unknown book. Nothing checks the smallest case, a single verse, or what happens when the end verse comes before the start verse. I suspect a single verse, or a range whose two ends are equal, probably drops out of a bounds check, and a reversed range probably falls through to a generic error. I still need to look at the parsing and lookup code to be sure.

I want the single verse written both ways to give exactly the book heading plus verse 16, the first part of the expected three-verse text, and I compare the two results to each other so they cannot drift apart. I fetch them before the existing calls inside the same run, so the form state is the same as for the other cases. For the reversed range I expect null and the new message. The message has no trailing period and no pointer to 'Upute', so the assertion has to use that exact text.

Ui.Poruke is compared as an ordered array. The new message therefore goes where the call happens: after the missing-verse message and before the non-numeric-chapter one. The reversed range must be caught before any lookup, or a lookup message will come first and the order will break. The valid-range assertions stay as they are, so any change to the lookup must not touch ordinary multi-verse extraction.